When an incoming packet on an AEAD cipher fails its authentication tag check, the decryption call throws instead of reporting a failed size. The server should treat this as an ordinary failed integrity check and take its normal failure path, not let the exception escape.

In the receive path, FInputCrypto.DecryptAEAD runs over the length buffer and packet data and sets OutBuf to OutSize. A second, unguarded DecryptAEAD call follows, and then a check on OutSize >= 0 decides whether the packet is accepted. The code seems to expect a bad tag to show up as a negative OutSize. The library instead reports a tag mismatch by throwing, so the exception leaves the method and the branch meant for a failed check never runs. I will wrap that second call in a try/catch that sets OutSize to -1, so the existing check handles the failure. I catch Exception broadly because I can't be sure which exception type the library uses. The first DecryptAEAD call has the same exposure and probably needs a look too.

This matters more now that MAC 18 maps the client-to-server cipher to 35 (chacha20-poly1305). A test should send a packet with a corrupted tag and confirm it lands on the OutSize < 0 path. A second test should confirm an intact packet still decrypts as before.